When auto-sync removes tracks from the playlist, and one of them is the track that is currently playing, playback stops. Removing tracks during a sync should behave like removing them by hand, so playback continues and is not cut off just because the playlist was synced.

Right now RemoveFromPlaylist collects the matching entries with FindInList. If there are any, it calls RemoveTracksFromList on the playlist manager with the whole batch, then raises the tracks-removed and playlist-changed events itself. That bulk path is what stops the track playing here. It goes straight to the manager and skips whatever the application logic normally does for the current track. I could add special handling for the playing track to the batch path, but the application logic already has RemoveTrackFromPlaylist. It is probably the same route a manual removal takes, so I will call it once per playlist entry with both flags set to false.

The empty case stays harmless because the loop simply does nothing. Since RemoveTrackFromPlaylist probably raises its own events, I will drop the explicit event raising. I still need to check what its two false arguments control, whether it fires one change event per track, and whether listeners can cope with several events in a row. I will leave a short comment explaining why the removal goes one by one. A test should sync away the playing track plus another track, then check that playback goes on and both entries are gone.